When an order's remarks contain an apostrophe, for example "Ram's order", the order is not stored reliably. A later trade on that order also fails to add its trade row. Orders with ordinary punctuation in free-text remarks should be saved like any other. Their trades should be recorded, and the remarks should read back exactly as they were entered. Otherwise trades silently go missing from the database.

Today the order rows are written with SQL text built by string concatenation. ORD_REMARKS goes straight into a quoted literal, both when the order reply is stored and when a trade copies the stored row into a new insert. InsertOrdDataRow and the derivative insert both work from the DataRow. An apostrophe in the remarks closes the literal early, so the statement breaks and no row is written. The trade path is the worse case, because it re-reads already-stored text and concatenates it again. It therefore has to be handled separately from the path that first receives the reply.

Every statement here is built as a string, so I will double single quotes wherever the remarks enter SQL text rather than rework the inserts into parameters. That covers the order object construction for equity and derivative orders and the two DataRow-based insert builders. In the equity insert, the neighbouring free-text fields (BSE notice number, external client ID and similar) probably deserve the same treatment. I still need to confirm that the text is escaped exactly once per statement. If it is escaped twice, the stored value gains a doubled apostrophe.

The test pins this down. It starts from a new database and sends an order reply whose remarks are "Ram's order", probably padded to the field's length by the Text helper. It waits for the order row, then sends a trade on it. It then expects more than two rows, with exactly one in status 'T'. That row should carry trade number 5001 and remarks that read back exactly as "Ram's order".